The database field code calls runtime helpers through short names like cqh, crh and cnk. Nobody can tell at a call site that these compare strings, convert a value to a string, or load a resource message. That makes the field classes hard to read and review. Every call site should use a descriptive name, and runtime behaviour must not change.

Right now GetText checks for an empty EditMaskPtr with System.cqh, so it only applies MaskUtils.FormatMaskText when the mask is non-empty. SetAsBoolean passes Db.BoolValues through System.crh before calling SetAsString. CheckTypeSize builds the SInvalidFieldSize message with System.cnk. The same opaque helpers appear across the sibling field, field-list and numeric/BCD field code. I'll point every call site at the descriptive names: String_Compare, StringOf and LoadResString. The arguments stay exactly as they are, so each branch keeps its semantics, including the comparison against "" and the non-zero test.

This is a pure rename. I won't add wrappers or change any logic, and I'll leave conditions alone, such as Value < 0 in this CheckTypeSize versus Value != 0 in the base one. The helper declarations in the System unit probably need to be renamed in step, and every other caller has to be updated or the build breaks. Other unclear names, such as TBcd's bfe, still need a look later. For tests, the project has to compile. GetText must still format only when a mask is set. The boolean text and the invalid-field-size error message must not change.